When a payment is added to a paid link and the payment date is left untouched, the dialog should show an empty date and the stored payment should carry no date. A made-up date would corrupt the link's payment history.

The paid-links test already adds a payment of 15 through the addPayment form. It sets price, recipient and expiry, then checks that the total reaches 45 and the link's ExpireDate follows. Nothing pins what happens to paydate when the user skips it. I expect the form's default, or the save path, could fill in some date. I want the test to fix the intended behaviour: a blank field and no invented value. I still need to check the form and save code to see what they do now.

The field text has to be read inside the OnForm callback, because the dialog is gone afterwards. So I capture it into a local and compare it trimmed, since a masked date editor may pad with spaces. For storage I query LinkPayment through an XPCollection and pick the single row with Price 15. Its PaymentDate must equal Date.MinValue, the "no date" value. The existing total and expiry checks stay as they are.